The cash-flow listing treats each credit installment as fully unpaid. A partly paid installment still shows its full amount, which overstates upcoming outflows. The listing should show only the unpaid remainder of each installment, in the contract's own currency.

Today the kredi_taksit branch of the union reports t.krsoztaksit_taksit directly as tutar, so the installment's whole face value goes out no matter how much has been paid. The installment table already tracks what was paid: krsoztaksit_odenen_ana, and krsoztaksit_odenen_orj, which is probably the amount in the original currency. The sensible fix is to subtract the right paid column inside the query. I'd rather not filter or post-process in C#, because the other union branches produce tutar in SQL too and the result should stay one consistent row set.

The subtraction has to match the contract's currency. When s.krsoz_dovizcinsi is null or 0 the contract is local, so I subtract odenen_ana. Otherwise I subtract odenen_orj, because krsoztaksit_taksit is presumably in the contract's currency. The chosen paid column can be null, so I wrap it in ISNULL(..., 0); otherwise the whole tutar would become null. Fully paid installments will show zero and still appear. Whether they should be excluded still needs a look. A test should cover a local partial payment, a foreign partial payment, and null paid amounts.